When I right-click a link cell in the macro editor (動作マクロ設定) and pick a command from the palette's logic list, the cell often gets the wrong command. Picking row 1, AND開始, leaves whatever command the cell already had, and every row after it is shifted by one from what the palette shows. The last two logic entries do not reach the cell correctly either. The command stored in the cell should always match the logic row picked in the palette, with the same row-to-command mapping the action palette uses, so that macros are built as the user intends.

In the logic group (iFuncGrp == 2), rows up to 7 go through DirectFuncSet, and the rest go to a second switch, which the existing comment says covers rows 8 to 12. DirectFuncSet has cases 0 and 2 to 7 for commands 13 to 19; there is no case 1. So row 1 writes nothing into FuncDspBuff and the cell keeps its old sActComd. The second switch maps 8 to 12 onto 24 to 28. Row 2 gives 14 where 15 belongs, and so on. The root cause is an off-by-one from the missing row 1, and the case labels were numbered around the gap.

I could add a case 1, but the sequence 0, 2 to 7 only lines up with seven commands if row 1 is skipped. A fix that keeps that would still leave every later row shifted. The action palette's list is contiguous, so I renumber instead. Rows 0 to 6 map to 13 to 19, so the split becomes iFuncSelectRow <= 6. Rows 7 to 11 map to 24 to 28. Rows 12 and 13 now map to 33 and 34, which the old switch did not produce at all. Those two values follow the action palette. Whether 33 and 34 are the right enum members for these rows, and whether the logic list really has fourteen rows, still needs a look at the palette definition. The comment above the branch has to describe the new ranges.

A test should drive the real flow. Select row 0's first link cell (column 2, cell kind 2) in a fresh editor, right-click it to open the palette, and double-click logic row 1. Then assert that ActDataEmt[2].sActComd in ComActData_Sub is ACT_COMMD.AND_ST. Row 1 was exactly the row that silently did nothing.